Today the test helper can only do one thing. It runs the example host from start to finish on a block of typed commands, in a fresh load of the game, and hands back everything that was printed. That is enough for checks on the transcript. It is not enough for tests that want to drive the game step by step and then look at live objects in between: which page is showing, which players have joined, which menu button is selected, where a timeline has got to. Such tests also need a clean game every time, with no static state left over from a test that ran before. I want to write ordinary xUnit test methods that start a scene, feed host commands one at a time, and assert directly on game objects and on the output printed so far, while each test still runs against a freshly loaded game.

Right now `Host.Run` saves stdin, stdout and the working directory. It then points the working directory at a folder, feeds the input through a `StringReader`, and loads "example" into a new `Fresh` load context. That context resolves only "Game" and "example" from the base directory. `Run` then calls `Program.Main` through reflection and returns the captured output. The game's statics live only in that load context, so each run is isolated. The test code, though, lives in the default context. Any `UI`, `FPI` or `Engine` type a test names directly binds to the default copy of "Game", not to the copy the host is driving. A test therefore cannot inspect the running game at all.

The fix is to make the test assembly itself join the fresh context. If `Fresh` also resolves "tests", then loading "tests" there pulls in "Game" and "example" inside the same context. A test body running from that copy sees the same statics as the host. The pattern becomes: a test calls `Host.Outside(this)` first. In the default context that finds the same type and method by name in the fresh "tests" assembly, invokes it on a new instance, and answers true so the outer call returns. Inside the fresh context `typeof(Host).Assembly` is not in the default context, so it answers false and the body runs. `[CallerMemberName]` saves the test from naming itself.

I considered keeping everything in the default context and adding a reset method to the game instead. That would mean hunting down every static the game keeps, and it would break quietly whenever someone adds a new one. Reloading is already how `Run` gets its isolation, so I extend it rather than replace it.

The setup code gets factored into `Anew`, which takes a delegate over the fresh "tests" assembly. `Anew` creates the `StringWriter`. It also stores that writer in the fresh copy's static `Host.output`, so a helper like `Count` can read what has been printed mid-test; the fresh copy's static is a separate field from the outer one. `Run` keeps its signature. It now goes through the fresh copy's private `Main`, which loads "example" by name, so the load resolves within the context.

For the step-by-step helpers, `Do` calls `Program.Run` per line, and `Start` calls `Engine.LoadScene(scene, false)` the way the host would. I still need to check that `Program.Run` exists as a private static method taking a split string array, and that the second argument of `LoadScene` means what I think. `Tap` and `StartMatch` are convenience sequences made of those calls.

There are some edge cases. Reflection wraps a failed assert in a `TargetInvocationException`. `Anew` unwraps it with `ExceptionDispatchInfo` so xUnit reports the real failure and stack. The `return null` after that rethrow only satisfies the compiler. Parallel runs would fight over the console and working directory, and test parallelization is already disabled. `Outside` passes a null folder, so each such test gets a new folder, and nothing is shared through PlayerPrefs. Tests should pin down a few things: that menu state can be read between commands, that output counts reset per test (for example, "load: level1" counted from a fresh start), and that two tests touching the same statics do not see each other's effects.